The qryDetail response for a record leaves out some fields, for example Postoperative_Examine_Wound. This seems to happen when the table holding a field has a name that begins another joined table's name. The detail should list every configured field, with null where there is no value.

When the detail query is built, the code walks the field rows and adds a left join for each CP_TABLENAME that is not yet in sLeftJoin. The check is a plain Contains on " left join " plus the table name. If a table with a longer name that starts with this name is already joined, the check matches, the shorter table is never joined, and its columns drop out of the detail. That is probably why Postoperative_Examine_Wound is missing. The fix is to add " on " to the text being searched for. Every join that gets added has " on " right after the table name, so this only matches an exact table name. The append line stays the same. I could dedupe with a set of table names, but the one-token change keeps the string-based approach the method already uses.

The existing page test asserts a run of adjacent keys in the detail JSON. That run now needs to include "Postoperative_Examine_Wound":null between Operation_Blood_Loss and Postoperative_Complication. This pins both that the field comes back and that it is null when unset.